The network data source code carries using aliases for `DBServer` and `NAHelper` that nothing in the file uses. They add noise, can raise unused-using warnings, and tie the file to types the Utility namespace is being reworked around. They should go, with no change in behaviour.

The file aliases `DBServer` to `ESRI.ArcGIS.ItemIndex.DBServer` and `NAHelper` to the Utility namespace's `NAHelper`. Neither alias appears to be referenced any more. The plain `using ESRI.ArcGIS.ItemIndex;` stays, so any remaining use of ItemIndex types still resolves through it. The aliases that are still used also stay: `Interop`, `Converters` and `NAStructFactory`. Around this, the Utility namespace is gaining focused helpers such as licensing, layer-path, category-key and field-reading classes. `NAHelper` is probably being thinned out or split among them, which would make a stale alias a build break rather than just clutter. That still needs a look across the project.

The fix is simply to delete the two alias lines. Replacing them with something else would not make sense when nothing refers to them. Another file drops its unused `WritableSendAsArguments` import for the same reason. The check is that the project builds cleanly with no unresolved names in this file, and that behaviour is unchanged.